RigidTransform has fallen out of step with Frame and with the other geometry types. It still reaches for frame members such as Rotation, Translate and GetScale, and builds frames from four vectors, so it no longer fits how frames are defined. It also corrupts rotations that come from quaternions: a 10° turn about X comes out as roughly 33°. I want conversions between Euler angles, quaternions, axis-angle, frames and rigid matrices to round-trip exactly within float tolerance. Inverting and scaling a transform should also give the expected results, because everything downstream builds on these matrices.

The two quaternion constructors of RigidTransform replace each vector component of the quaternion with the square root of its absolute value, keeping the sign, and then normalize. That changes the rotation angle. For 10° about X the vector part is about sin 5° ≈ 0.087, and its root is about 0.295. After normalizing against w ≈ cos 5°, the result is a rotation of roughly 33°. No rescaling is right here. The quaternion should be copied as it is, normalized, and turned into a rotation. After that, the constructors read tmp.Rotation from the result of GetRotation. I will build a RotationTransform from its XAxis and YAxis instead, because the frame-style axis accessors are what the rest of the code now uses.

The other breakages come from Frame's current shape. Frame is built from an origin, an X axis and a Y axis, and it derives Z with a cross product. So GetFrame should pass (vt, vx, vy) and drop vz. The Pos_XYZ_Euler_ZYX constructor should read XAxis, YAxis and Origin straight off the converted frame rather than take rotation columns and a translate part. GetInverse should invert the frame and rebuild the transform from the inverted frame's axes and origin. That relies on Frame offering an inverse that transposes the axes and rotates the negated origin, which is being added alongside this work.

For GetScale I scale only the origin and keep the X and Y axes unchanged. Scaling the axes would make the matrix non-orthonormal, and it would then stop being a rigid transform. Because Z is recomputed from X and Y, all these paths assume the incoming axes are orthonormal. The transpose-based inverse makes the same assumption. I still need to check that the RigidTransform constructor taking (XAxis, YAxis, Origin) and the RotationTransform constructor taking two axes exist and use that argument order and layout.

Tests should pin down several things. A rotation should survive the chain Euler XYZ → matrix → quaternion → axis-angle → matrix, and also pass through Euler ZYX and a Frame, coming back to its starting angles. Gimbal-lock inputs at B = ±90° should keep the matrix intact. A 10° quaternion should read back as 10°, including when a translation is present. Composing a transform with its inverse should give identity, and frames should map points correctly.